When the installer launched by the bootstrapper fails to start or its wait throws, the bootstrapper leaves its extracted temporary directory and the VelraTec.msi file in the temp folder. Cleanup should happen every time the bootstrapper runs, even on failure, so users aren't left with stray installer files.

Right now the bootstrapper copies the embedded resource to tempFile inside tempDir and starts it with Process.Start. It waits on the process, then deletes tempDir recursively and deletes VelraTec.msi from the temp path. The deletes only run when the start and the wait complete normally. If Process.Start throws, for example because the user declines elevation or the file is blocked, the exception skips both deletes and the extracted files stay behind. I'll put the start and wait in a try block and move both deletes into a finally, so cleanup happens on either path without catching anything, and the original exception still propagates.

One edge case: Process.Start can return null without throwing, and p.WaitForExit() would then throw a NullReferenceException. The finally still runs in that case, so cleanup is covered. It's worth checking that a delete failing inside finally can't hide the original exception. File.Delete doesn't throw when the file is missing. Directory.Delete could throw if something still holds a file open. A test should force Process.Start to fail and check that tempDir and VelraTec.msi are gone afterwards.